The photo-handling code in this view model has unclear local names, such as `tons` and `pheeto`, for the camera and gallery media options. It also has two locals in `TakePhoto` that read `photo.Path` and `photo.AlbumPath` and are never used. The names should say what they hold and the dead reads should go, so the code is easier to read and gives no unused-variable warnings. Behaviour must stay exactly the same.

In the camera command, a `StoreCameraMediaOptions` is built with the front camera, `CompressionQuality` 70 and the other settings, then passed to `TakePhotoAsync` under the name `tons`. The gallery command builds a `PickMediaOptions`, compression 70 with `PhotoSize.Small`, under the name `pheeto`. Neither name tells a reader what the object is, so I rename them `cameraOptions` and `pickOptions`. Each variable is used only once, in the next call, so the rename touches just that declaration and that argument. I keep the variables rather than inlining the initializers, because the named local keeps the long option blocks readable. Inside `TakePhoto`, the locals `path` and `pth2` copy `photo.Path` and `photo.AlbumPath` and are never read, so I delete them. The stream copy into the `MemoryStream`, the `photo.Dispose()` and everything after stay as they are.

This is a pure cleanup. It probably belongs with similar tidying elsewhere in the view models, such as unused `parameters` or `success` locals and an unclear `isInvited` name. No behaviour changes: the null-photo early returns and the `Initialize` call before `PickPhotoAsync` remain. A test adds little here. The main check is that the project builds without the unused-variable warnings, and that taking and picking a photo still set the image as before.